Merging groups through a group-change record is broken. It can fail partway through the merge, it retargets every changed entry onto the merged group instead of only those that pointed at the merged-away group, and the lookup that finds changes ordered before a given group never returns a match. Group merges and ordering need to behave correctly.

In the `GroupChangeData` handling, the code loops over `data2.ChangeGroup` with foreach. Inside the merge branch it writes back into that same list by index. Writing to a list's indexer during enumeration invalidates the enumerator, so I snapshot the list with `ToList()` rather than restructure the loop. That inner loop also rewrites `Two.After` to `mergedGroup` on every entry. It should only touch entries whose `Two.After` equals `targetGroup`, so I skip the others. Because `modChange` is assigned back by index, the entries are probably value types, which means the snapshot won't reflect those rewrites. I still need to check whether later iterations rely on seeing them.

Further down, the guard skips whenever either `Before` or `After` has entries. The very next check needs `Before` to contain `guid`, so nothing could ever get past both. The intended guard is the opposite: skip only when both are empty. Tests should cover a merge with several change entries that finishes without error, confirm that only entries targeting the merged group are redirected, and confirm that an ordered change is found by the `Before` lookup.